The Cryptotoken applet currently has no applet-specific service lookup. Requests for its info, format, authentication and APDU PIN authentication services get no Cryptotoken-aware implementation. Callers asking for these services should receive Cryptotoken's own implementations, created once per applet and reused on later requests. Any other service type should still come from the shared applet behaviour. The DataStore applet is being given the same treatment.

Without an override, Cryptotoken depends entirely on base.GetAppletService. That means IAppletInfo or JcPkcs11InfoService, IAppletFormat, IAppletAuth or CPkcs11Auth, and CTokenPinAuth are not created with Cryptotoken's own classes or with its m_CardSender and m_ReaderSession. I override GetAppletService to map each of these types explicitly. Info goes to CryptotokenInfo, built from the reader name and Slot. Format goes to CAppletFormatCryptotoken. PKCS#11 auth goes to CryptotokenPkcs11Auth. PIN auth goes to CTokenPinAuth with m_ConfigTokenApplet. Anything else falls through to the base method. I am deliberately mirroring the DataStore override so the two applets stay parallel, and Cryptotoken needs no JaCarta-3 branch.

Results are cached in m_Services per type, and nulls are not cached, so an unsupported type is asked of the base again on the next call. The cast of m_CardSender to ReaderSession for the auth service assumes the sender really is a ReaderSession. That is probably true here, but a different sender would throw, so it is worth a look. Tests should pin down three things: each interface resolves to the Cryptotoken class, repeated calls return the same instance, and an unrelated type still reaches the base.